The method that sums an employee's car and fuel cash equivalents never fills the data table it is given. It reports "not found" whenever the caller passes an empty table, even when a sum was read. It should load the employee's rows so the found result reflects real records.

Right now the method runs ExecuteScalar and casts the result to double into rdblSumOfCarCashEquivalentAndFuelCashEquivalent. It then sets blnFound from rdtEmployeeCarBenefitInKind.Rows.Count. Nothing in the method loads that table, so the count only reflects whatever the caller already put there. With an empty table, the method returns false even though the sum came back. The existing comment already admits this. The fix I want is to call SelectByFKEmployee(vintFKEmployee, ref rdtEmployeeCarBenefitInKind) right after the scalar read. That reuses the existing per-employee select instead of writing a second query. After it runs, the row count check means something.

One edge case is that SelectByFKEmployee probably appends to the table rather than clearing it. If so, rows the caller already put in stay there and get added to, and I'll note that in the comment. It still needs a look whether SelectByFKEmployee opens its own connection, or whether it conflicts with the command's open connection. A test should pass an empty table for an employee who has records and expect true, with the rows filled in. It should also check an employee with no records.